Losses tied to a modification on the last position (the right-hand pad) are credited to the wrong right-side fragment. They should apply to the first right-side fragment, alongside the position next to it, so that y-type fragment losses are enumerated correctly.

The right side mirrors the left. For a given fragmentNumber, the code reads modificationSpecificLossTypes at strippedCMIDLength - (fragmentNumber + 1), so fragmentNumber 1 maps to index strippedCMIDLength - 2. The last index, strippedCMIDLength - 1, is the pad and has no fragment of its own, so it has to be folded into the fragment that first touches it. Today that extra enumerateRightCombo call only fires when fragmentNumber equals strippedCMIDLength - 2. At that point the mirrored index is 1, far from the pad, so pad-linked losses attach to a near full-length right fragment and not to the first one. The inline comment ("y1 as well as y2") shows that the first right fragment is the intended one.

I'll change the condition to fragmentNumber == 1 and fix the comment that refers to length - 2. The mirrored formula itself stays. For a length where strippedCMIDLength - 2 equals 1, the old and new conditions agree, which probably explains why short cases looked right. A test should place a loss on the last index and check that it shows up for right fragment 1 and not for the one at length - 2.